The conversion item in the business layer cannot carry what a unit-price conversion needs. Because of that, the 单价换算 and 定额单价换算 actions cannot be backed by it. It should hold the 人工 and 机械 values, the step log, the ration it applies to and that ration's errata. It should accept a typed price, and it should say which kind of conversion it is, so the dialogs and the document can apply and record these conversions.

Today this class holds a coefficient in Xs and may hold nested rules in Items. Nothing else ties it to a ration or to the dialogs. The document code that applies a conversion reads item.PropertyMath.XmrgfPropValue and item.RationRelationGuid and sets item.Xs, and the data-process code builds these items for one ration. So I need a PropertyMath that is always present, which means getter-only and initialised so callers never hit null. I also need settable DeHsLog, RationRelationGuid, RationName, Isdanxian and a DeKws list that is never null. I'd rather keep this state on the item than pass loose parameters around, because the dialog, the document and the calculation view all handle the same object.

Typed text should only replace Xs when it parses as a double; anything else leaves the old value. The parse probably follows the current culture, which needs a look. For the kind of conversion, differing 人工 and 机械 values mean Multi, else nested Items mean Single, else Norm. I compare with object.Equals so that two nulls count as equal and give no spurious Multi. PropertyMath and the DeType enum must exist elsewhere; that needs a check. For now, the notification only reports whether a ration name was given; it raises no event yet. Tests should cover:
- non-numeric text keeping Xs;
- each DeType branch, including both values null;
- DeKws and PropertyMath being non-null on a fresh item.